When a batch of resource access tokens is saved and one of them is already stored, the insert stops at that token. Every token after it in the collection is silently left out, so users lose access that was meant to be granted. Already-stored tokens should be skipped one at a time so the rest of the batch still gets inserted. A second problem is in saving a solution whose Settings is null: the insert currently supplies no value for Settings at all. In that case the row should be saved with Settings empty (null).

In the token insert loop, each token's parameters are set up and ExecuteNonQuery is called directly. Any DbException falls through to the outer catch. There, a primary key clash as judged by DatabaseAccessor.IsPrimaryKeyConstraintError with DatabaseType.LOCAL makes the method return at once. The existing comment says as much: later tokens in the collection are never inserted. Treating the clash as "already stored" is correct, but the scope of that handling is wrong. The fix is to wrap the single ExecuteNonQuery call in a try with an exception filter that uses the same IsPrimaryKeyConstraintError check. A duplicate then skips only that token and the loop goes on. Other DbExceptions still escape to the outer handler and are dealt with as before. I will leave the outer primary-key branch in place and update its comment, because it should now rarely fire. One thing still needs a look: whether a transaction surrounds this loop. Some providers may abort the transaction after a constraint error, and then later inserts would fail anyway.

For the solution insert, @Settings is currently added only when Settings is not null. When it is null, the command is sent without that parameter. Depending on the stored procedure, that probably fails or depends on a default. I will add an else branch that passes @Settings as DBNull.Value with DbType.String, and update the comment, so the parameter is always present and null is stored explicitly.

Tests should cover a collection where a middle token already exists. After the insert, the tokens after it must be present and no exception may be thrown. A non-key DbException must still surface as the DatabaseError system exception. A solution saved with null Settings must succeed and read back with Settings null.